The leaderboard panel has a close button but no way to pick which score it shows. The global, Juggernaut, Centaur Warrunner and Omni Knight score tabs should each reload the list for that score, so players can see per-hero rankings and not just one board.

The setup code adds a LeaderboardUI under the canvas, finds LeaderboardPanel, and wires closeBtn to CloseLeaderboardPanel with the OnClick helper. It then fills UserArry with 30 rows and sets UserSelf. Nothing else on the panel gets a click handler, so the score tab buttons do nothing. The fix is to wire each tab to RefreshLeaderboardWithScoreName and pass its score name. The names are scoreGolbal, scoreJuggernaut, scoreCentaurWarrunner and scoreOmniKnight. "Golbal" looks like a misspelling, but it has to match the button's object name in the scene, so I keep it as is.

Writing four separate OnClick calls would work, but a loop over the names keeps them in one place. It also uses each name both to find the button and as the argument, so the two can't drift apart. This depends on the OnClick helper accepting a string argument for the target method, and on RefreshLeaderboardWithScoreName taking that string; both still need checking. A test should confirm that each of the four buttons exists under LeaderboardPanel and calls the refresh method with its own name.